When the global timer logs the current workflow, it uses the workflow's description text. A workflow value with no named member of its own (for example, a number read from configuration) should still be logged as its plain number, rather than breaking or producing an empty entry.

The description lookup for Argument.Workflow probably finds the enum member by name and reads its description attribute. A cast value such as (Argument.Workflow)7 has no member of its own, so that lookup most likely returns nothing, and the code then either fails or yields nothing useful. A log line should never fail like that. I would rather fall back to the value's own ToString, which gives its number for such a value, than check Enum.IsDefined and throw. I still need to check how a member that has no description attribute is handled today, and whether the fallback should cover that case too.

The test pins down two facts. HotFolder still gives "Hotfolder Workflow", and (Argument.Workflow)7 gives "7". I have to confirm that 7 really is not a defined Workflow member, or the second assertion proves nothing.